Test code works out where an object sits on screen in several places, and not always the same way. One touch test aims at the sprite's transform position, not where `show` puts the object. Tests should all aim at the same point `show` reports, so touches land where they are meant to.

Today `Tap` in the GameTest base class finds the object's Renderer and passes its `bounds.center` to `Camera.main.WorldToScreenPoint`. It falls back to `transform.position` when there is no renderer. That matches what `show` reports. The same few lines are copied into the `At` helper in MenuTests. The Touches test in CallsTests calls `WorldToScreenPoint` on the SpriteRenderer's `transform.position` directly. That can miss the rendered centre whenever the sprite's pivot is not at its middle, so it probably touches a slightly different spot than the other tests do.

I'll lift the computation out of `Tap` into a protected static helper on the base class that returns the screen point. `Tap` then calls it, and so do the two subclasses. A shared helper keeps the renderer-or-transform fallback in one place, so no test can drift from it again. Touches will now aim at the bounds centre. Its on/off checks still need a run to confirm they hold, with the off point 400 pixels above.